The result screen breaks in three ways. A run that levels the player up into level 4 (究极路霸) throws, because there is no experience threshold for that level. Pressing replay or back home while the score is still counting up leaves the count-up tween running against a view that is already disposed. And when the score is not a multiple of ten, the final particle never triggers the guangtiao and fireworks finish; scores under ten misbehave too. Reaching the top level, leaving the screen early and getting the full celebration should all work.

The result view keeps `exps` with four thresholds, for levels 0 to 3. The initial bar setup avoids indexing it at level 4: when `getLevel()` is 4 it shows a fixed 0/9999 bar instead. But the result itself can level the player up. The sibling result view's level-up path increments `currentLevel` and then reads `exps[currentLevel]` for both the bar tween and the "exp" label. This view probably has the same path. So a run that carries the player from level 3 to level 4 indexes past the end of the array and throws in the middle of the animation.

I'd rather make the table cover level 4 than add more level-4 guards at every place that reads it. Appending 9999 matches the number the saved-level-4 display already shows, so the two paths agree. The `< 4` check on the initial bar stays as it is. I'll reword the comment above it, and the doc comment in the sibling view, so neither claims that level 4 has no entry. The sibling view needs the same array change. Its stale comment on the level-up line, warning that index 4 is out of range, also has to go.

The second problem is `mScoreSequence`. `showEffect` builds a DOTween sequence that writes into `myItem`'s "num" child for `myScore / 100` seconds. `onReplay` and `onBackHome` call `dispose()` right away and then dispatch their events, so the tween keeps firing into a disposed component. I'll kill the sequence first, guarded by a null check because it is only created for scores that pass the threshold. Then `dispose()` and the dispatch run in their current order. The sibling view's `onReplay` gets the same guard. Whether `Timers.inst` callbacks such as `playExpEffect` also outlive the view needs a look, but I'm not changing that here.

The third problem is arithmetic. `myScore` is probably a float, given the casts around it. `playNum2` counts landed particles, but the number launched is the whole part of `myScore / 10`: n − 1 from the repeating timer plus one more. The finish check compares `playNum2` with the unrounded quotient. For 55 that means 5.5, which an integer count never equals, so guangtiao and the fireworks only play for multiples of ten. Truncating with `(int)` in both landing handlers lines the check up with the number of particles actually fired.

The same truncation belongs in `showEffect`. `(float)(myScore / 10) > 0` is true for any positive score, so a score of 5 starts the count-up with a quotient of 0.5. No repeating timer is added, and the last particle's timing assumes at least one particle. Switching the outer and inner conditions to `(int)(myScore / 10)` sends scores below 10 to whatever the non-positive branch does, which I should check. The inner `> 1` check then agrees with the `(int)` count passed to `Timers.inst.Add`. The comment changes from "positive score" to "10 or more".

A test should cover a run that levels from 3 to 4 and check that the bar and label show x/9999 with no exception. It should check that scores like 55 and 500 both end with guangtiao and the fireworks. A score of 5 should not start the sequence. Pressing replay or back home during the count-up should leave no live tween touching `myItem`.